The adapter-connection check that parses the XML and looks up the adapter by name uses placeholder variable names, `i` and `test`. This makes the query hard to follow. Give the intermediate results meaningful names so the logic reads clearly. Behaviour must not change.

Right now the code takes the Adapter elements under xDoc.Root, collects their HardwareConfig children into a variable called `i`, and filters those by an exact match of the dd-namespaced Name against adapterName into `test`. It then sets isConnected by comparing the Value of the first IsConnected element to "true". The comment already explains the tricky cases: with no matching name, First throws and the result is "not connected", and if several adapters share a name, the first IsConnected wins. The names `i` and `test` hide what each step holds, and `i` looks like a loop counter.

This is purely a rename to hardwareConfigs and namedConfigs. The query chain, the exact string comparison, the First call and the "true" check all stay the same. I'm not touching the exception behaviour, because the existing comment and whatever surrounding handling turns the throw into "not connected" depend on it. Both names are locals, so nothing outside this block needs to change. Existing tests should pass as they are.